In the daily energy chart, the previous-month and year-ago comparison series go wrong when the selected month has more days than the month being compared against. For example, March against February has extra trailing points whose day numbers wrap into the next month. Those days do not exist in the comparison month and should show no value, not misleading data.

The loop runs once per day of the selected month, using DateTime.DaysInMonth on _fromTime. For each index it builds three EnergyConsumption objects. The previous-month and year-ago objects take their day number from baseTime.AddDays(i).Day and yearTime.AddDays(i).Day. When the index runs past the end of the comparison month, AddDays rolls into the following month. The Day then wraps back to 1, 2, and so on, but the object is still built with baseTime.Month or yearTime.Month. The result is that the first days of the comparison month get plotted a second time under the selected month's later day labels.

My fix keeps the AddDays result. If its Month no longer equals the comparison month, I produce null instead of an EnergyConsumption. The existing code already reads item?.Power with null-propagation, so the base and year series probably take null values the same way, but I still need to check that their DataValue lines use ?. too. I chose this over looping to each month's own length because the three series have to keep the same point count, so the chart labels stay aligned. I also update the comment. Tests should cover March compared with February, in both a leap year and a non-leap year: the trailing base points should be null. A 31-day month compared with a 30-day month should leave exactly one null at the end.